Fractional similarity-rule weights in cross-reference statements are being truncated to whole numbers. A weight like 1.5 acts as 1 and 0.5 acts as 0, which silently distorts match scores. Weights should count at their full fractional value so scores reflect what users configure.

In the cross-reference task, each rule's contribution to `mark` is its Estimate result multiplied by `(int)rule.Weight`. The fractional part of the weight is dropped, and any weight below 1 removes the rule from the score entirely. The total is then divided by `globalWeight`. That value comes from `GetGlobalSimilarityRuleWeight`, which sums the weights with the same int cast. Its doc comment even gives the example: 1.5 and 2.7 sum to 3. So both the numerator and the denominator truncate, and the normalized score is wrong whenever any weight is fractional.

I'll drop the cast in both places, so each rule contributes its float weight and the global weight is the plain float sum. Changing only one side would leave the numerator and denominator out of step. Scores could then go past the intended range, or rules with sub-1 weights would still vanish from the normalizer. The `globalWeight > 0` guard stays as it is. It still protects against a set of rules whose weights are all zero. The doc comment needs updating to say 1.5 and 2.7 give 4.2.

A test should pin down a few cases. Weights 1.5 and 2.7 should give a global weight of 4.2. A rule weighted 0.5 should now affect `mark`. Integer weights should produce the same scores as before.